Loading an XML file into an object currently means first turning the file into text ourselves, so the decoding is whatever we guessed rather than what the file declares. Files saved in another encoding can come out with garbled characters, such as Polish letters. We need to load a file straight into a given type, honouring its BOM or XML declaration.

The existing deserialize helper builds an XmlSerializer for the type and wraps an XmlReader around a TextReader (lTextReader) with lSettings. By then the TextReader has already turned bytes into characters, so the encoding in the XML declaration cannot change how the data is read. A file whose encoding differs from the one the caller assumed loads with wrong characters. That reader is also never disposed. I could ask callers to open the stream with the right encoding, but that means guessing it. It is simpler to give XmlReader.Create the file name and let it detect the encoding from the BOM or the declaration.

The new method takes the file name and the target type. It sets DtdProcessing to Ignore and XmlResolver to null so no external resources are fetched, and wraps the reader in a using block so the file handle is released even if deserialization throws. Callers that load from disk probably still need to be moved over; that needs a look. Tests should cover a UTF-8 file with a BOM, a file declaring a single-byte code page that contains Polish letters, and UTF-16. They should also check that the file can be deleted right after loading, and that a missing file raises an exception.